FieldControlParam instances that compare equal under Equals currently return different hash codes, because each instance hashes to its own unique id. That breaks the Equals/GetHashCode contract, so hash-based collections such as dictionaries and sets treat equal parameter sets as different keys. Equal parameters should hash alike.

Right now GetHashCode returns the private hashCode field, which is filled per instance from UniqueIdService.GetNextId. Two FieldControlParam objects with the same P, I, D and BandWidth can therefore be equal under the private Equals overload and still hash differently. A dictionary or HashSet keyed on these parameters will then fail to find a matching entry. The doc comment on the field even says outright that equal parameters do not share a hash code. I'll shorten that comment so it only says each instance gets its own id. I'm keeping the field, since something else may still read it as an id, and that still needs a look.

The fix is to derive the hash from the same values Equals probably compares. I fold P, I, D and BandWidth together with the usual multiply-by-397-and-xor in an unchecked block so overflow wraps. These members are probably mutable, which is why the ReSharper suppressions stay. If one changes while the object sits in a hashed collection, that entry goes stale, which is the cost of honouring the contract. I should confirm that Equals compares exactly these four members and no others. A test should check that two separately built instances with identical values are Equal and have equal hash codes. It should also look up a value from a dictionary using a fresh equal key.